Two message-parsing methods in the virtual deployment service give their main result the name `status2`. One method builds a machine deployment status record, the other a patch deployment status record. Both also have an unrelated local called `status` that holds a parsed tracker status, so the two names are easy to confuse. This makes the trace formatting, the completion check and the enqueue calls hard to read and review. I want each local to be named for the kind of record it holds. Parsing, tracing, completion detection and queuing must behave exactly as they do now.

Both methods work the same way. They split an incoming message into `deploymentData`, parse fields with the invariant culture, and build a status object that they store in a local called `status2`. The machine method then writes that object to a verbose trace line. It sets `_deploymentComplete` from the object's `Status` and `OverallState`, and enqueues the object on `_machineDeploymentStatusQueue` only when `DeploymentComplete` is false. The patch method enqueues its object on `_patchDeploymentStatusQueue` without a condition and then traces it.

The trouble is purely the name. Both methods already declare `status`, which holds the parsed tracker status, and the machine method also has `patchStatus` and `patchResult`. So `status2` reads like a second tracker status, not a whole record. The completion expression is where this hurts most. `status2.Status == TrackerStatus.Finished` sits near a bare `status` that was cast into the constructor, and a reader has to stop and work out which one is which. Calling the locals `machineDeploymentStatus` and `patchDeploymentStatus`, after their types, removes that confusion. It also keeps the two methods consistent with each other.

I considered shorter names such as `record` or `result`. But the two methods feed different queues, and a type-derived name makes it obvious that the machine record goes to the machine queue and the patch record to the patch queue. I also considered renaming the existing `status` local instead. That would touch more lines, including a constructor argument, and it would still leave `status2` meaning nothing. Renaming only the record locals is the smaller and clearer change.

There are some collision checks to make. C# is case-sensitive, so a local `machineDeploymentStatus` next to the type `MachineDeploymentStatus` compiles fine. The same holds for `patchDeploymentStatus` and `PatchDeploymentStatus`. The fields are `_machineDeploymentStatusQueue` and `_patchDeploymentStatusQueue`, so the underscore prefix and suffix keep them distinct. I still need to confirm that no other local or parameter in either method already uses the new names. In the patch method the declarations are column-aligned, and the longer name pushes its line out of line with the others. I'll accept that rather than realign unrelated lines.

Every use of `status2` in each method has to change together. In the machine method that means the constructor assignment, all of the trace arguments, all three operands of the completion expression and the enqueue call. In the patch method it means the assignment, the enqueue and all of the trace arguments. The format strings, the argument order, the `(int)` casts and `PatchStatus.GetValueOrDefault()` all stay as they are, so the trace output does not change. The comments about `_deploymentComplete` being overwritten by each record, and about final records never being queued, describe behaviour that this rename does not touch. Whether that behaviour is right deserves its own look, separate from a naming cleanup.

Because nothing changes in behaviour, the existing parsing tests should pass unchanged, and the build is the main check that every reference was renamed. If coverage is thin, a useful test would feed a machine message with a non-final status. It should assert the record is enqueued with the parsed fields and that `DeploymentComplete` is false. A second test would feed a Finished, Cancelled or Failed record and assert nothing is enqueued and the flag is set. A third would feed a patch message and assert it lands on the patch queue with the right `PatchId`, `Sequence` and `Timestamp`.